The code that turns discovered hardware into fan bindings is hard to trust when read. The GPU fans are collected into a list whose name says nothing is connected. The local names for the header slots also do not clearly match the binding slots they fill. The result should stay the same, but the code should say plainly which fan group goes where, so future edits do not put bindings in the wrong slot.

Today `ToBindings` copies the CPU, GPU, hot-spot and liquid temperature ids into locals that add nothing. It sets the pump, radiator, case intake and case exhaust headers to `HardwareBindings.NoHeader`. It fills a list named `nothingConnected` with a `HeaderBinding` for each of the `GpuFans`, then passes it on under the name `also`. The list does hold the GPU fans, so the name misleads. The header locals are all `NoHeader`, so their order cannot show whether each one lands in the right constructor slot. That is a trap for the next person who gives one of them a real value. I probably still need to confirm the `HardwareBindings` parameter order and names before I finalise the argument order.

I'll pass the discovered properties straight into the constructor. I'll name each header local after its slot: radiator fans, pump, rear exhaust, front intake. I'll name the list for what it holds, the GPU fans. I'll keep `MotherboardTemperatureId` last. Behaviour should not change: every header stays `NoHeader`, and the GPU fan list keeps the same entries in the same order. A test should check that the GPU fans end up in the extra-fans slot, each with its control and RPM sensor id, that the four header slots are `NoHeader`, and that the temperature ids pass through unchanged.